When the host has notified a carrier and that carrier then arrives and its ID is read at the load port, the carrier ID state should go to WaitingForHost so the host can verify it with ProceedWithCarrier. The load-port tests in this file also need to wait for the slot map state, not only the carrier ID state, so they don't run against stale or still-changing slot map status.

The state machine sends IdReadSuccess from NoState to WaitingForHost, but IdReadSuccessCheckFail has no transition from NoState. A pre-notified carrier whose read at the port is probably reported that way therefore never reaches WaitingForHost. I am adding that transition and a test that walks through CarrierNotification, arrival, read, and ProceedWithCarrier. Along the way, CreateCarrier's check-then-add becomes a single GetOrAdd, so that concurrent creation of the same carrier cannot race.

In this file, the setup helper waits only for CarrierIdStatus == WaitingForHost before it builds the attributes and slot map. Cleanup waits for CarrierIdStatus to be 99 and TransferState to be ReadyToLoad. Neither wait covers SlotMapStatus, which changes on its own path. A test can therefore see NotRead late, or the next test can start before the slot map is back to 99. Adding a fixed delay or relying on Drain would hide the race. Widening the WaitUntil conditions makes them say exactly what must be true. The setup assertion should now fix WaitingForHost together with SlotMapStatus.NotRead. Cleanup should require both status values at 99 along with ReadyToLoad.